The auth package gives a project a User model and nothing else, so an app has no standard way to say a record belongs to whoever made it. That person could be a signed-in user, or a guest who hasn't signed in yet. I'd like a model to be able to extend `Ownable` and get that owner recorded. `kscript publish Guest Ownable` should copy the pieces into a project. Creating such a record with no owner should fail with a clear "needs an owner" error.

Right now the package registers only `user.kscript` as a replaceable source, with the User model that `http.auth.users` names and that `kscript publish User` copies. Ownership needs two more models. The first is a Guest, keyed by the id that `Owners` keeps in the guest cookie, a uuid by default, with `auto_create` so a visitor's row can appear on first use. The second is an `Ownable` mixin with optional `user` and `guest` relations. I'm registering both as replaceable sources, like User, so publish can copy and override them. I'm writing them as KScript sources rather than hardcoding columns in C#, because that keeps them in the same declarative path as User and lets migrations diff them normally.

The data layer also has to know which mixin marks owned models, and how to find the current owner. I register that at setup through `ModelInfo.OwnerMixin(Name, "Ownable")`, and I point `ModelInfo.CurrentOwner` at `Owners.Of`. How ModelInfo applies these, and whether it raises the "needs an owner" error when neither relation is set, still needs a look. Both relations are optional, since a record has one or the other. A test should publish Guest and Ownable into a fresh folder and add a Note that extends Ownable. It should then run `db diff` and `db migrate`, and check that notes created with explicit users load through `with(user)`. Finally it should check that a bare `Note->create` outside a request throws "needs an owner".